The confirm button in the Wi-Fi authentication dialog does not update its enabled state when the dialog is set up for a network or when the password format is switched. It can stay enabled for an invalid password or stay disabled for a valid one. The button should reflect the current validity right away.

In the view model, the method that sets SelectedNetwork and NetworkConfiguration then calls ValidateNewSettingName on WirelessPassword. The handler for a password format change, which the comment explains can turn valid ASCII text into invalid hex, calls the same validation. Both re-run validation, but neither tells the view that CanConfirmAuthenticationBtn may have changed. Caliburn-style guard properties are only re-read when a change is raised for them. So the button probably keeps whatever state it last had, most likely from the WirelessPassword setter.

The smallest fix is to call NotifyOfPropertyChange(() => CanConfirmAuthenticationBtn) right after the validation in both places. I could move that call inside ValidateNewSettingName instead, but that helper seems to be a general setting-name validator and may be used for other properties, so I'd rather not change its side effects. Tests should check that switching the format from ASCII to hex, with text that is valid only as ASCII, raises a change for CanConfirmAuthenticationBtn and leaves it false. Setting up the network with a valid stored password should raise it as true.